When saving an order's lines, each new line gets its database ID written back onto its row as soon as it is inserted. If a later line in the same save fails, the earlier rows already carry IDs that may not exist in the database. The next save then tries to update those lines instead of inserting them, and they can be silently lost. New IDs should only reach the rows once every line has been saved.

Right now the save loop goes through the rows with a running stt. For a row without an ID, it inserts the line, reads back SCOPE_IDENTITY, and immediately sets r["ID"] = dID. After that it calls DongBoTam to sync the pane rows. If an insert or the DongBoTam call for a later row throws, the exception leaves the loop part-way. The save is probably inside a transaction that the caller rolls back, so those inserts vanish. The DataRows, though, keep the IDs already assigned. On retry the code sees an ID and goes down the UPDATE … WHERE ID = @ID AND LenhID = @LenhID path, which matches nothing. The line never gets inserted.

I'll collect each new row together with its ID in a local list during the loop. Once the loop finishes, I'll write all of them back in one pass. A failure anywhere in the loop then leaves every new row still without an ID, and the retry inserts them again. The loop itself still needs dID, and it already hands it to DongBoTam as dongID. I still need to check that DongBoTam and the rest of the loop never read r["ID"] for a new row. I also need to check whether a caller could still roll back after this method returns, since the IDs would already be written by then. A test should make a later line fail and then assert that the earlier new rows still have no ID.